Emphasis paths that name a button inside a nested group or animated group never reach it, so the button is not highlighted. Also, after a long update an animated group jumps straight past every frame owed at once. Both should behave correctly for nested screen components.

In addRemoveEmphasisOn the group pops the top name off the path and looks for a matching child. When a ComponentGroup or AnimatedComponentGroup matches, it recurses on itself rather than on that child. The next name is then searched at the wrong level, so a path like inner then btnB never finds btnB. The fix is to call addRemoveEmphasisOn on the matched item for both kinds of group, which makes them work like the button branch. The same mistake sits in the AnimatedComponentGroup loop of the other ComponentGroup, which needs the same correction. A test should emphasise a button two levels deep through inner and through anim/row, and check that it gains and loses emphasis.

The frame step loop in the animated group currently runs while animTimer is still at least animSpeed. That uses up the whole backlog in one update. Changing the condition to animTimer - animSpeed >= animSpeed stops one step earlier whenever two or more steps are owed. One step's worth of time then carries into the next update instead of the animation jumping ahead all at once. The do-while still advances at least one frame on entry. I should check that the end-of-animation pause or repeat logic below still fires with the banked time. A test should drive a large timer and assert the frame count after each update.